On the main menu, animations in the background scene play at double speed. The menu state's tick runs the base tick, which already ticks the render service, and then ticks the render service a second time, so each menu frame moves animations on by two steps. The menu should advance rendering once per frame, like everywhere else, and a test should guard against this coming back.

In the menu gamestate, OnTick calls base.OnTick, which ticks render, input and UI. Further down it also calls renderService.Tick(unscaledDeltaTime) directly, after mainMenu.TickWorld and cameraAnimationService.Tick. The old comment even admits that render ticks twice each frame. Every time-driven thing in the renderer, animation playback included, therefore runs at twice the intended rate while the menu is up. The fix is to drop the extra renderService.Tick and let the base class do the single tick. I also reword the comment to say the base ticks render, input and UI. I'd rather not keep the explicit call and skip it in the base, because the base tick is the shared path other states depend on. Shader time still advances separately through gameTimeService.AdvanceShaderTime, so that call stays.

For the test, the fixture needs the render service injected, so I add Render to GameFixture. The animation system sits behind private fields (indirectRendering, then animation), so I reach it by reflection. Back on the main menu, I add an instance at the current length of animationStateBufferData so it cannot clash with a real one, and play a looping animation with sampleCount 10. After one frame, its lerpAB should equal 12 samples a second times Player.Program.FrameStep, within 4 decimal places. A double tick would give twice that. StopAnimation goes in a finally so a failed run does not leave the instance playing, and NoErrors checks that nothing logged an error.